In the add-RF-perturbation command's editor, the "Repeat" count field and the "Loop" checkbox are built differently from the neighbouring combo and Duration fields, which are tied to the command. Those two occurrence fields should be tied to the command the same way, so that they behave consistently with the rest of the form. The file also has an unused using that should go.

When the editing fields for AddRfPerturbationCommand are set up, _occurenceField is a NumericUpDownField and _infiniteField is a CheckBoxPropertyField. Neither gets the command instance passed in, but the combo and Duration fields do. There is even a comment saying that the checkbox uses the 3-argument constructor, unlike the fields around it. Without the owner, these two fields probably can't reach the command the same way the others do, so Occurences and InfiniteOccurrence can drift from the other fields' handling. Adding a special case would only hide the mismatch. The simplest fix is to use the overloads that take `this`, which makes the comment pointless, so I'll delete it. Visibility stays bound to OccurencesVisible, and UpdateOccurenceField still runs afterwards.

The System.Linq.Expressions using looks unused here, so I'll drop it along with the same cleanup in sibling command files. A test should check that editing Repeat and toggling Loop updates Occurences and InfiniteOccurrence on the command. It should also check that the fields stay hidden when OccurencesVisible is false. I still need to confirm that the owner-taking overloads exist for both field types with these argument orders.